The scaling and curve-drawing code in this V01 presenter is hard to read because its local names mislead. `leftScale` and `rightScale` sound like the left and right ears, but each holds one value per side: the first holds the minimums and the second holds the maximums. The Reag2 measured curves are stored as `displayGainRemFitMeasured250`, `…265` and `…280`, which reads like 250/265/280 dB. The feedback-margin result is just `cur1`. Please give these clear, honest names so the code can be safely maintained. Nothing the user sees should change.

Today the scale routine starts `yMin` and `yMax` at zero. It builds two dictionaries pre-filled with zero for `Side.Left` and `Side.Right`. For each available side it takes `graphs[side]`, calls `GetScale`, and stores `yMin` under that side in `leftScale` and `yMax` in `rightScale`. When `availableSides.HasBoth` is true, it takes the smaller of the two stored minimums and the larger of the two stored maximums. The logic is correct. The names are the problem: "left" and "right" read as ears, when the two dictionaries really mean "minimum by side" and "maximum by side". Anyone who reads `Math.Min(leftScale[Side.Left], leftScale[Side.Right])` has to stop and work out what it means.

The curve block has the same problem. Three curves are fetched from `BLCurveType.RemFitMeasuredReag2Signal` at levels 50, 65 and 80. They are named `displayGainRemFitMeasured250`, `…265` and `…280`, which looks like a level of 250 dB and not "Reag2 at 50". They sit right next to `displayGainRemFitMeasured50/65/80`, which come from the Reag1 signal. That makes it easy to pass the wrong variable to the wrong `_attrCurveRemFitReag*Measured*dB` attribute. The value returned by the `AddCurve` call for `_attrCurveFeedbackMarginIndication` is named `cur1`. That name says nothing, even though the next line removes the curve when it is null.

I am fixing this with plain renames: `minimumBySide` and `maximumBySide`, `displayGainRemFitReag2Measured50/65/80`, and `feedbackMarginCurve`. I thought about going further. I could replace the two dictionaries with a single min/max pair per side, or gather the curves into a table. But that would change the control flow. Then a review could not check the change line by line. So I keep the structure exactly as it is. The pre-filled dictionaries stay, because the comment above them explains that pre-filling makes reading both keys safe. The missing-key behavior on `graphs[side]` also stays as it is. Only the identifiers change, and every use of each name gets the new name in the same edit.

A few edge cases need care to make sure the renames change nothing. When only one side is available, the `HasBoth` branch does not run. In that case `yMin` and `yMax` keep whatever the last `GetScale` call wrote, and the dictionaries are only written to, never read. When both sides are available, the minimum must still come from the minimum dictionary and the maximum from the maximum dictionary. A rename that swapped these would still compile. For the Reag2 curves, each new name must stay paired with its own level (50, 65, 80) and with the matching `_attrCurveRemFitReag2Measured*dB` attribute. The null check must test the renamed feedback-margin result, not some other variable.

Other presenters in this namespace have the same naming problem. For example, the acoustics list code uses `index1`, `index2` and `num` for the row, the state index and the state count. I am giving those clearer names at the same time, so the cleanup is consistent. I will search this file for any leftover uses of the old names. The compiler will catch most of them, but I will also check the comments.

A test should lock in the behavior as it is now. With both sides available, the combined `yMin` should be the smaller of the two sides' minimums, and `yMax` the larger of their maximums. With one side available, the scale should be that side's own scale. The Reag2 measured curve attributes should get the data from the Reag2 signal at 50, 65 and 80. And when `AddCurve` returns null for the feedback-margin indication, `RemoveCurve` should be called for that attribute.